The vertical scroll bar control has misspelled and unclear private names that make it harder to read and search. The method that recomputes the thumb is spelled "Thubm", the hit-test helper is spelled "Selcted", and the backing field for Value has an unexplained "mo" prefix. One doc comment repeats the misspelling. These names should be spelled correctly and say what they hold, in line with the naming cleanup going on across the other panels and dialogs. The control's behaviour, public members and events must stay exactly the same.

The scroll bar keeps its position in a private int field, moValue, which starts at 1. The Value property reads and writes it, clamping the value to 0 through Maximum minus LargeChange. The mouse-down handler copies it into oldValue when the thumb is pressed, and the mouse-move handler rebuilds it from oldValue plus the scaled drag distance, clamping again at both ends. The thumb geometry comes from a private method spelled SetThubmRectangle. It is called from the Value, LargeChange and Maximum setters, from the constructor, from the size-changed handler and during dragging. Hit testing goes through getSelctedRect, which returns the Area under a point and also sets the selected flags that UpdateValue polls.

None of this is broken at runtime. The problem is readability. "Thubm" and "Selcted" are typos, so anyone searching for "Thumb" or "Selected" misses them. "mo" tells a reader nothing about the field, which is simply the current value behind Value. The summary comment on the maximum field also repeats the "Thubm" misspelling, so even the explanation of why maximum starts nonzero points at a name that does not read right.

I will rename the field to currentValue, SetThubmRectangle to SetThumbRectangle, and getSelctedRect to getSelectedRect, and fix the comment to match. All three members are private, so a plain rename inside this file is enough and no other file depends on them. I considered keeping the old names as thin forwarding wrappers, but for private members that only adds clutter. I will leave the lowercase start of getSelectedRect alone. Fixing the spelling is the point here, and changing the casing convention would make the rename noisier without helping readers any more. I also will not touch the logic itself. That includes the extra getSelectedRect calls inside the UpArrow and DownArrow cases, which repeat the call already made in the switch expression. This pass should change names only, so that a reviewer can confirm nothing else moved.

Every reference has to move together. For the field, that means the Value getter and setter with both clamps, the oldValue copy on thumb press, and the drag block. In the drag block, the maximum clamp and the zero clamp both reset prevMouseDown and oldValue from the field. For the method, that means the three setters, the constructor call that runs before SizeChanged is subscribed, the size-changed handler, and the drag path. The hit test is called in the mouse-down switch, in the non-dragging branch of mouse move, and in the repeat loop in UpdateValue that re-checks the pointer after each Thread.Sleep(50). If one site is missed, the build fails, which is a helpful check. Other members or resources in the project probably use similar spellings, for example the tumbHBlue resources. Those belong to another piece of work and I will leave them as they are.

The other panels and dialogs are getting the same kind of cleanup. buttCount and E become buttonCount and buttonGap, single-letter locals get descriptive names, and the repeated 212 becomes WidgetSettings.RegularTextBoxWidth. Renaming here keeps this control consistent with that work.

Since behaviour must not change, tests should pin down what already happens. Setting Value above Maximum minus LargeChange stores that limit. A negative value stores 0. When LargeChange is larger than Maximum, the result is 0, because the lower check runs second. Changing Maximum or LargeChange moves the thumb rectangle the same way as before. A thumb drag still computes oldValue plus yDelta times Maximum over Track, clamps at both ends, and raises ValueChanged. Clicking the arrows still steps by -1 and 1.